When the Netatmo cloud refuses the refresh token as revoked (invalid_grant or HTTP 401), the driver treats it like a network hiccup. It keeps the dead token, never tells the host the token is invalid, and goes back to the token endpoint on every read. A revoked grant should end the session once: show the message once, tell the host once so it can ask for a new token, and stop calling the token endpoint. Separately, a room whose only thermostat is an NATherm1 is labelled "Radiator" and should be labelled NATherm1.

Right now `refreshAccess` returns null when the token call comes back with invalid_grant or status 401. `ensureAccessToken` reads null the same way as no answer, disposal or an exception, so it reports a transport failure. The devices do go unavailable. But the token stays in place, `onInvalidToken` never fires, and the next poll presents the same revoked token again. The `invalidGrantAnnounced` flag keeps the error message from repeating. It does nothing to stop the repeated HTTP calls, and the host never learns that it has to get a fresh token from the user.

The code already has a path for "this token is unusable". `refreshAccess` returns false when the token is missing or refused for a non-Later reason, and `ensureAccessToken` turns false into `endSignedOutSession`. So the smallest coherent fix is to return false for a revoked grant as well. I could raise `onInvalidToken` straight from inside `refreshAccess`, but that would create a second route to signing out, and the two routes could drift apart or fire twice. The message still goes out once through `invalidGrantAnnounced`, and the comments on the return contract and on the invalid_grant branch need to say false instead of null.

The main edge case is what happens after the session ends. The platform's `apiInvalidToken` clears the rejected token on the client. With an empty token, `refreshAccess` returns false before making any HTTP call. A later poll therefore ends without touching the token endpoint, and that is the behaviour I want to pin down. Within a single poll, the energy read and the home-coach read both used to try a renewal. Now the first refusal should end the session, so only one refused token call happens. Other errors may follow the signed-out state, so the test should check the first error message rather than demand exactly one.

For the test rig, `onInvalidToken` has to copy what the platform does: count the call and clear `Net.refreshToken`. Without that, the driver would keep its token and the second poll would prove nothing. To count refused token calls I will hook `onConsole` for the trace that starts with "SOLNOTECNetatmo > refreshAccess | HTTP". I still need to confirm that `refreshAccess` writes exactly that prefix for each refused call. The test should expect one invalid-token call and one refusal after the first poll, `isOnline` false, and the devices unavailable. After a second poll both counts should still be one.

The room model check also needs fixing. It tests for NAPLUG and then labels the room NATherm1. A room with only an NATherm1 falls through to "Radiator", and a room with only a plug gets called a thermostat. The check should look for NATherm1 first, then NRV, then NBS. `hasOff` stays as it is. The first-poll test should assert that the living room's Model is "NATherm1" alongside its name, address, temperature and humidity.

Two small things go with this. The scope check after the homestatus call passes "api/homesdata" as its endpoint name, so any scope message would name the wrong call; it should say "api/homestatus". And the console harness should print the platform's invalid options after a link that produced no errors, so a revoked token reported during linking actually shows up. Its `show` helper then has to accept a plain dictionary.